The report tests copy every generated PDF to a temporary folder under a random file name before reading its text. That copy looks like a debugging leftover. It leaves stray files behind on each run and ties the tests to one machine's folder layout. The tests should read the generated report and check its contents, with no side effects.

In both report tests the line that reads the PDF starts with a File.Copy of ReportFile() into "/tmp/h4_" plus six characters of a fresh Guid and ".pdf", overwriting any existing file, and only after that calls PdfText(ReportFile()). Nothing later uses the copy. It only leaves a file behind for someone to open by hand, and it assumes a "/tmp" directory exists, which may not hold where these WinForms tests run. If the copy fails, the test fails before any assertion about the report is reached. The fix is to drop the copy and keep the PdfText call as the statement that declares text. Tidying the temp folder afterwards would fix the wrong thing, because the copy itself is the problem.

The assertions keep checking the same strings, such as "FICAT Project Report" and "Summary note". These tests should now pass or fail only on what the report contains. Other test files are being tidied alongside this, for example the upload test now uses the configured UploadURL instead of patching settings, so it probably makes sense to look for similar stray debug lines elsewhere.